Several view models in the Modbus query editor use local variable names that hide what they hold: funCodeValueForCheck and funCodeValueToCheck, fencode, Added_data and remove_query, an EditGroup called groupNo, and similar. Anyone reading the function-code change check, the function-code options update, the query swap or the group renumbering has to work out from the values what each list means. The wanted outcome is descriptive names that say what each variable is, such as which list holds the read function codes and which holds the write codes. Behaviour must stay exactly the same.

In the handler for a changed row, two local lists hold function code ids. One holds "1", "2", "3" and "4", which are the read codes. The other holds "5", "6", "15" and "16", which are the write codes. They are used to notice when the user switches a query from a read code to a write code, or the other way round. In that case ValidateQuantity(false) runs. If it fails, checkForChange is cleared and the Id is put back to the previous code, taken from previousSelectedRowValue. The names funCodeValueForCheck and funCodeValueToCheck say nothing about read or write. The two branches differ only in which list is checked against the new Id and which against previousSelectedRowId, so it is easy to misread which direction each branch handles. I am renaming them readFunctionCodeIds and writeFunctionCodeIds. That makes each condition read plainly, for example "the new Id is a read code and the previous one was a write code". Further down, fencode holds the "Function code" rows for one group and query, so functionCodeRows describes it.

I could pull the two lists out into shared constants or sets. That would change where they live and how they are compared, though, and this pass is only about naming, so they stay as local lists with the same contents. Each use site keeps the same expression apart from the identifier.

The same naming cleanup applies to the related view models. In the query swap, Added_data holds the rows of the neighbouring query and remove_query holds the rows of the selected query, so they become neighbourQueryRows and selectedQueryRows. The throwaway new ModbusQuery() that is created and then overwritten with the loop item can go, and the item is added directly. The rows of both queries must still all be removed before any is renumbered, and that order does not change. Elsewhere, the EditGroup that was called groupNo becomes editGroup, the copied row keys become groupRowKeys and rowKey, and modblist becomes setting. The remaining call sites in those files need a look so that every reference follows its rename.

Since nothing should behave differently, tests should pin down the current behaviour. Switching a query from FC03 to FC16, or from FC16 to FC03, when ValidateQuantity(false) fails should leave checkForChange false and restore the previous Id. Swapping two queries should exchange their QueryNo and SubGroup values. Renumbering a group should update GroupNo on the rule, the options and the mappings.